A freshly created spectrum diagram has no spectra set yet. Moving the mouse over it or turning the wheel should simply do nothing, but today it fails. The diagram needs to tolerate that input until a set is assigned, and a test should guard this.

The mouse handlers in the spectrum diagram guard with `spectraSet?.Count == 0`. When `spectraSet` is null, that comparison is null == 0, which is false. So the early return is skipped and the handler goes on to use a missing set. `diagram1_MouseDown`, `diagram1_MouseMove` and `Diagram1_MouseWheel` all share this guard. I'll change it to an explicit `spectraSet == null || spectraSet.Count == 0`, which reads plainly and covers both cases. The spectrum values form's `FormClosing` has the same null blind spot, so it gets an early return too.

The test builds a bare `SpectrumDiagram` without assigning a set. It reaches the private `diagram1` plot field and invokes `diagram1_MouseMove` and `Diagram1_MouseWheel` by reflection. It uses a point at the centre of the plot, and the wheel call gets a delta of 120. The test passes as long as neither call throws. It needs `System.Windows.Forms` for `MouseEventArgs` and `MouseButtons`.